When the server's login answer lists no claimed login rewards, claiming a reward fails to record it. A later lookup of that reward kind (for example Daily) then misses the claim. The first claim of any kind should be added and be retrievable by its type.

UpdateLoginReward on TGLoginReward parses a claim JSON carrying id, type, reward and time. It returns a LoginReward, and GetLoginRewardByType looks entries up by TGEnums.LoginEventType. Judging by the failure, the update probably only changes an entry that is already in the list filled from the login answer. When nothing matches, the claim is dropped or returned without being stored, so the type lookup finds nothing. The fix I want is to append a new entry, keyed by the claim's type, whenever no existing one matches. I do not want to pre-seed one entry per enum value, because that would invent rewards the server never sent.

Edge cases: a later claim of the same type must update that entry rather than add a duplicate. The type field has to map onto LoginEventType; type 1 should be Daily, which I still need to confirm in the enum. The test starts from a fresh world with a Globals object holding the component and sends one claim. It then asserts that the returned instance is the same object that GetLoginRewardByType(Daily) yields, which pins that the stored entry and the returned entry are one object.